Both load configuration forms let an unparseable value such as "1.2.3" in turn-on voltage, or another light-control box, pass validation when a non-light-control mode such as timing is selected. The write step still converts those boxes in every mode, so the bad text fails later instead of being reported. Both forms should show the usual invalid-input message in every mode.

Today both forms check the four light-control boxes only while `lightCtrlPanel` is enabled. With the timing radio button checked, the panel is disabled and the check is skipped. But `WriteOperationArray` converts those boxes regardless of mode, so leftover text like "1.2.3" is never caught up front. I'm making validation parse the four boxes in every mode. The plain form keeps one exception: an empty box outside the light-control modes is still skipped, because it is sent as 0. In the LED form the boxes will then be parsed in every mode, so an empty one there will end in InvalidInput, and its comment is being updated to say so.

The tests should pin this down for both `LoadConfigurationForm` and `LedLoadConfigurationForm`. Each test checks `timingRadioButton` and enters "1.2.3" then "12" into `turnOnVoltTextBox`. The expected result is exactly one `InvalidInput` message, so the malformed value is rejected and the valid one is accepted without a range message. That valid case probably depends on the other light boxes holding acceptable defaults, which is worth confirming in the `Enter` helper.